The connector's date range filters (the from_/to_ CreatedOn and UpdatedOn parameters, such as from_VideoRoom_CreatedOn) are written into the query string according to whatever culture the client machine runs under. On systems with a different time separator or a non-Gregorian default calendar, the API gets malformed or shifted dates and filtering breaks or returns wrong results. The dates should always go out in the same fixed "yyyy-MM-ddTHH:mm:ss" form, whatever the user's regional settings.

The filter builder here appends each non-null VideoRoom CreatedOn/UpdatedOn bound by calling ToString("yyyy-MM-ddTHH:mm:ss") on the DateTime value. That custom format looks fixed, but with no format provider .NET resolves it against the current culture. The ':' specifier becomes the culture's time separator, and the year, month and day come from the culture's calendar. On a Thai Buddhist or Hijri based culture, for example, the year comes out quite different. The server expects one stable shape, so the string depends on the host's settings rather than on the value.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. That keeps the exact pattern the API already receives on invariant or en-US machines, so server-side parsing needs no change. I could switch to the round-trip "o" or sortable "s" standard format, but "o" adds fractional seconds and an offset the server may not accept. I could also force the thread culture around the builder, but that is global, easy to forget, and affects unrelated code. Nothing else changes: the null checks, the parameter names, the trailing '&', and the DateTime Kind, which is still sent without conversion or offset.

The same pattern repeats in many connector data classes (ImageFile, TaxRate, ExtraServicePrice, OpenAiChatMessage, FloorPlanLayout, CourseSection and more), so I'll update them all together and then search the project for any other culture-less date formatting. A test should set CurrentCulture to something like th-TH or a culture with a non-colon time separator, build the filter string for a known date, and check that it gives exactly the invariant text.